The level behaviour files under IXNOLIX.Engine.LevelBehaviours.Levels, along with a controller or two, carry a lot of `using` directives for namespaces they no longer reference, such as Act2 set pieces, PropsStatic containers, AI tags, Graphics and Devices. The noise hides what each file really depends on and produces IDE warnings. Only the needed imports should remain, and behaviour must not change.

This level file imports several namespaces it probably no longer touches: IXNOLIX.Engine.Actors.PropsStatic.Containers, IXNOLIX.Engine.AI.Tags, IXNOLIX.Engine.Graphics, IXNOLIX.Engine.Devices, Pixel3D.UI and IXNOLIX.Engine.LevelBehaviours.SetPieces.Act2. The sibling level behaviours carry the same kind of leftovers, including Pixel3D.Audio, Act2/Act4/Keith/Toph set pieces and the long lists in CyndisHouse and the forest level. So I am cleaning them all in one pass rather than file by file. I am not adding aliases or fully qualifying names, because removing the dead directives is enough. The imports that are still used stay as they are, such as Act1 set pieces, Story, UI and Microsoft.Xna.Framework.

The risk is an extension method or a type that only resolves through one of these namespaces, because that usage is easy to miss by eye. Ambiguity between two types with the same name is a second risk. A full build of the project is the real check. Each removal should compile cleanly with no new ambiguity errors. Runtime behaviour should be identical, so existing tests should pass unchanged and no new test is needed.